Several names in the back office and the shared library are misspelled: the department lookup and hierarchy helpers, the TempData keys for success and error messages, a worksheet variable and a session key. They are hard to find by search and easy to mistype. The spellings should be corrected everywhere they appear, with no change in behaviour.

The department detail action loads an existing department through CategoryController.GetDepartmetById. After saving, it writes "Success_Mesaage" or "Error_Mesaage" into TempData, depending on whether the result is above zero, and then redirects to DepartmentDetail. The typos are consistent, so nothing breaks today. The problem is that anyone who writes the correct spelling gets a compile error, or, for the string keys, a message that silently never appears. I am renaming the library methods to GetDepartmentById and GetDepartmentNameHierarchy rather than adding correctly spelled aliases next to them. All callers live in this solution, and keeping both spellings would only spread the confusion.

The method renames are caught by the compiler. The callers in the product controller, the Excel export and the tests all have to move together. The string keys are not checked. Whatever reads "Success_Mesaage" and "Error_Mesaage", probably layout or view code, still needs a look and has to switch to the new keys, or the messages disappear without any error. Existing tests that call GetDepartmentById and GetDepartmentNameHierarchy should keep passing unchanged apart from the names. A test that saves a department and checks that the redirect carries a "Success_Message" entry would pin the key down.